The template-download endpoint in each report controller builds the template file path on its own by mapping "~/" plus the requested report path. Every controller should resolve the report template location the same way the report export code does, so the downloaded template matches the one used at export time.

Right now GetTemplateReport zips three files: the template at HttpContext.Current.Server.MapPath("~/" + reportPath), and the Reports and BV assemblies from ~/bin. It then returns the zip bytes as a Base64 string. The template path is worked out inline with a hard-coded "~/" root. That can drift from how ReportExport locates templates, and the same concatenation is repeated in every controller, with small differences such as verbatim strings or a fully qualified System.Web.HttpContext.

I'll route the template path through ReportExport.GetReportTemplateFullPath(reportPath). That keeps a single place for the rule and leaves the two DLL paths as they are. I'm only changing the template argument, not rewriting the whole method, so the zip contents and their order stay the same. The same one-line swap goes into each controller's GetTemplateReport. I still need to check that the helper handles leading slashes and a missing file the same way MapPath did. A test should confirm that the archive's template entry resolves to the same file the export uses for a given reportPath.